A heal-over-time skill overheals armies. Each tick gives hero targets their share (the full heal divided by the duration), but army targets get the full heal on every tick. A 300-point army heal over 3 seconds ends up restoring about 900. Army targets should receive the configured total spread across the duration, the same as heroes.

In the heal calculation, heroHeal comes from PropertyUtil.CalHpRecover with data.hero_ratio, and armyHeal is computed alongside it. When duration_Rec is not -1, which means the over-time case and not a one-off direct heal, only heroHeal is multiplied by duration_Rec. TreatmentOverTime sets treamMentOverTimeDuration_Reciprocal to 1 / Duration, so each tick scales the hero heal down while the army heal lands unscaled. The comment there even states that army heals are not scaled, but the result contradicts the intended total. The fix is to multiply armyHeal by duration_Rec in the same branch. That keeps the -1 direct-heal path untouched. Scaling the army value somewhere else, such as per receiver in the loop, would split one rule across two places. Both comments need updating to say army heals are scaled too. A Duration of 0 still makes the reciprocal infinite, and I leave that as it is.

A test should attach to a soldier's skill-heal callback and set army_ratio 100, add_to 300 and duration 3. It should advance the clock and timers past the duration and assert the soldier receives 300 in total.